The member-of page for an Active Directory object is broken at both ends. It does not list the groups the object already belongs to, so nothing shows as checked. Saving ignores which groups were checked or typed in, so there is no way to take the object off a group from that page. It should work the way the group-members page already does: show the object's current groups, and on save send only the real changes. That is, unchecked groups are removed, newly named ones are added, and nothing else is sent.

Today `GetObjectMemberOf` goes through the generic `Run` helper and sends the object as `DistinguishedName`. The group-members read, `GetGroupMembers`, already documents that this API names the object `DdObjectGudId` and answers found results with 302 rather than 200. The member-of endpoint is the same kind of lookup. So the member-of read probably sends the wrong parameter and does not handle the 302 answer, which leaves the page with no assigned groups. The group-members read also fills each item's `Id` from its distinguished name when it is missing. The member-of read doesn't, so even a successful read would give the view items with no value to check.

Saving is the other half. Both `UpdateObjectDetails` and `UpdateMemberOf` in the controller map the input to `ActiveDirectoryMemberOfsModel` and call `UpdateObjectMemberOf(model, Identity.OrgId)`. `UpdateObjectDetails` doesn't even accept the submitted `RecipientsAddresses`, and `UpdateMemberOf` accepts them but never uses them. So the checked groups never reach the API. The organization also comes from the signed-in user rather than from the object being edited.

Rather than copy the 302 handling, I'll pull the body of `GetGroupMembers` into one private generic helper. It will take the route, the distinguished name, the organization, and a selector for the item list. Both reads will then use it, and they can't drift apart. For the save I'll add an overload of `UpdateObjectMemberOf` that takes the list of names. It reads the current groups, works out the change with the same `Changed` logic the group-members save uses, and then calls the existing PUT overload with the model's own `OrganizationId`. Both controller actions switch to this overload and pass `RecipientsAddresses`.

There is a mapping trap. `ActiveDirectoryGroupMembersModel` probably derives from `ActiveDirectoryMemberOfsModel`. Once the controller maps `AdObjectModel` to the member-of model, AutoMapper, with `CreateMissingTypeMaps` on, may reuse that base map when asked for the group-members model. That depends on which map was made first. To stop that, I'll add an explicit map from `AdObjectModel` to the group-members model in the mapper configuration.

Several edge cases matter here. The form can post an empty string alongside the real names, and that must not turn into an item. A group that is still checked must not be sent at all. Only groups that were unchecked go out, with `IsActive` false, and names typed in that aren't current members go out with `IsActive` true. Items whose `Id` is missing fall back to their distinguished name, so the view's assigned values line up with the posted names.

The test needs the fake API to answer GET on the member-of route with 302 and two groups, staff and sales, and to accept the PUT. It should check two things. First, the details page lists both groups by distinguished name. Second, a save with staff and an empty string issues a GET that carries `DdObjectGudId` and the organization id. After that, one PUT should carry the object's `DistinguishedName` and a single item, sales, with `IsActive` false. The existing group-members test stays as it is, which covers the extracted helper and the new explicit map from the other side.